In the offline-mode metadata code, several methods store a result in a local variable and then return that variable on the next line. This adds noise without adding meaning. It happens in the metadata lookup, the "has provider" check, provider-list retrieval and first-matching-provider selection. These methods should return their expressions directly, and behaviour and the explanatory comments should stay exactly as they are.

Today these methods compute a value into a temporary and then return it. GetMetadata assigns provider.GetMetadata(fileBasedOfflineSource) to metadata and returns it. The provider-existence check assigns the result of metadataProviderList.Any(...) to hasProvider. GetMetadataProviderList assigns mMetadataProviderStorage.GetProviders(extension) to providerList. GetMetadataProvider assigns providerList.FirstOrDefault(...) to metadataProvider. No temporary is used for anything else: none is logged, checked or reused. Each is a pure intermediate, so returning the expression directly is equivalent. I keep the comments because they carry real information. GetMetadata can still return null even when a provider was found. Any is enough for the existence check, while FirstOrDefault picks the first match. I leave the leading-dot stripping in GetMetadataProviderList as it is.

The same pattern appears in sibling metadata classes. There the FirstOrDefault provider selection and the GetMetadata delegation through the cast to IFileBasedOfflineSource get the same treatment, so the style stays consistent. I am not changing LINQ evaluation: Any and FirstOrDefault still run at the same point, and GetProviders returns the same enumerable. No new tests are strictly needed. Existing tests should still pass, and I would expect them to cover a null result from a provider, an extension with no registrations giving false and no provider, and the first registered matching provider winning when several match.